Two test classes, PopupTests and SceneTests, each keep their own private copies of "fetch a PopupController popup by field name" and "press a popup's button". The copies drift: one builds paths by hand, one skips the frame wait. Consolidate them into one shared test host so popup tests drive the UI the same way.

Today PopupTests has a private Popup<T> that reads a non-public field off the PopupController found through EngineHost, and a Button helper. Button reads m_Buttons and sends OnClickButtons with a path it builds as gameObject.name plus "/" plus the button's name, then runs two frames. SceneTests has its own Popup that is not generic. Its Press uses PartsHost.PathOf but does not advance frames. Some call sites there also inline the m_Buttons lookup, and the gacha one does not even assert that Send succeeded. The copies do the same thing in different ways.

I'm moving both into PartsHost as public statics, Popup<T> and Press. Press builds both paths with PathOf, asserts that Send succeeded, and then runs two frames. The hand-built path only works while the popup sits at the root. Every caller needs to switch over. Callers that used to get no frames from SceneTests' Press should still be fine, because they wait with Until afterwards, but that is worth checking. The existing tests pin this down.